Several local variables in the check routines carry names that say nothing, or the wrong thing, about what they hold. Examples are `man` for the ADODB.Recordset type, `value_aul` for registry value names, `result1` for a macro's return value, and `logError` for a list that holds every logged check result, not only the errors. This makes the code harder to read and review. The names should describe their contents so maintainers can follow these checks without tracing each one. Behaviour must stay exactly the same.

In the ADODB check, the type obtained from `Type.GetTypeFromProgID("ADODB.Recordset")` is called `man`. In the Office 365 check, the loop over `o365Info.GetValueNames()` uses `value_aul`, and what `value_aul` means is unclear. In the VBA check, the return of `Common.XLControl.RunMacro` is `result1`, yet it is the only result there. When reading the log file, the deserialized list of `CheckResultArg` is called `logError`. The loop that follows treats each entry as an ordinary result and copies it into `upList`, so the name probably misleads. I'll rename these to `recordsetType`, `valueName`, `macroResult` and `logResults`. The startup code in another file uses `str` for the assembly's directory, and I'll rename it the same way to `currentPath`.

I'm choosing plain, local renames over wider restructuring. Each variable lives inside one method, so only its declaration and its uses have to change. Nothing visible outside the method is touched, and serialization and the COM calls are unaffected. The `str` holding the raw file text in the log reader can stay as it is, since its scope is tiny and its meaning is obvious. I need to catch every use inside each scope, including the `macroResult != null` test and the `Equals` comparison with the `_VBE_CHECK_SUCCESS` string. A missed use would fail to compile rather than change behaviour silently, so the compiler guards this.

There is no change in behaviour to pin down with a test. A build plus the existing checks running as before should be enough. These include the ADODB creation, the registry lookup for Office, the VBE macro comparison and loading a saved log. The existing comments and Korean notes stay as they are.